The integration suite runs against a live server, and every fact builds its own church and scenario from scratch. That makes the suite slow to run and heavy to maintain. Many standalone tests repeat setup only to check one or two extra operations. For the reports tests, the aim is fewer scenarios. Two operations should still be checked on a report that already exists: correcting its offering amount, and deleting it so the class goes back to pending. Both should ride on the main report flow instead of sitting in a separate test.

The main report test already does a lot. It builds a scenario with `Cenario.Montar`, sends the call for class A on `c.Licao`, reads it back through `detalhe`, and checks the quarterly attendance figures. A separate fact, `Segunda_chamada_da_mesma_classe_e_recusada_e_o_relatorio_fechado_trava_as_chamadas`, builds a whole second scenario plus a new lesson through `NovaLicao(2)`. It uses these to check several things: a second call for the same class gets a 409 with its message, the lesson status reads "INICIADA", `AtualizarOferta` changes the offering, a "FECHADO" general report blocks sending and deletion, and after reopening, `ExcluirRelatorio` leaves both classes at "PENDENTE".

That second setup is the cost I want to cut, and the same pattern shows up in the treasury, recovery, users and registrations tests. Of that fact, I keep the two write operations that are the everyday path: updating the offering and deleting the report. They can run on the report the main test already has, using `detalhe.RelatorioId`, `c.Licao` and `c.A`. I am not rebuilding the duplicate-call and closed-report checks in the main test. Adding a "FECHADO"/"ABERTO" round trip there would mix lesson-level state into a test about class reports and attendance. I drop the whole fact so no second scenario is built.

Ordering is the main trap. Deleting the report changes what the frequency queries would return, so the new steps have to come after the attendance and previous-year assertions, at the very end of the test. The offering update also has to come before the delete, because it needs the report to exist. For the final check I pick out class A with `Single(s => s.ClasseId == c.A)` rather than comparing the whole status list. In this scenario class B may still hold its own report, so expecting every class to be pending would be wrong.

With the fact gone, I still need to look at whether `NovaLicao` is used by anything else. The lesson test further down seems to create a lesson, but that needs confirming before anything is touched. The usings also need a check. If a using was only needed by the removed code, it goes, as `ApiServer` and `System.Reflection` do in the other test files.

The test should pin down three things. After `AtualizarOferta` with 7.25, `BuscarRelatorioDetalhe` for that lesson and class returns `ValorOferta` 7.25. After `ExcluirRelatorio`, `BuscarStatusClasses` reports class A as "PENDENTE". The attendance numbers asserted earlier must stay exactly as they are, since the new steps run after them and must not change what they see.